The jetpack script tracks whether its sound has already played in a boolean named `ot`, which says nothing about its purpose. Give it a meaningful Italian name, consistent with the rest of the codebase, so readers can follow the once-per-activation sound logic without relying on the comment.

In jetscript, `ot` starts false in Start. While Movimentotoro.PUP is 3, it gates a single PlayOneShot of the jet clip and is then set true. When the timer ends, it goes back to false, along with PUP returning to 0, the layer reset and PUTimer going back to 2.3f. The flag means "the sound has already played", so I'm renaming it to `suonato`. That fits the Italian identifiers already in the project, such as Movimentotoro, GestorePU and Terreno. It also matches the cleanup I'm doing in pepescript, cornoscript and tredueunosmash, where one- or two-letter flags become names like `suona`, `crea` and `beep1`–`beep3`.

This is a pure rename. The field is private, so nothing outside this class can reference it. I only need to update all five uses and the comment that names the flag. I'm not changing any logic, values or layers. The check afterwards is that the jet sound still plays exactly once per jetpack activation and plays again on the next one.